Saving company details misbehaves in two ways. When no relay client credentials are selected, the saved credential ID should be empty rather than a zero-like value. Also, saving more than once in a session should not fail or resend stale deleted fiscal period data.

In the branch where no relay client credential is chosen, the code sets lcgRelayClientCredentials.ComboBoxSelectedValue to 0. That changes the control but not the data row, so CompanyRelayClientCredentialsID in dtbCompanyDetails keeps whatever it had, or becomes a 0 that probably is not a valid ID downstream. I write DBNull.Value straight into dtbCompanyDetails.Rows[0]["CompanyRelayClientCredentialsID"], so the saved data plainly says there is no credential. I still need to check that the save routine and the database column accept null there.

The other problem is the deleted fiscal periods table. dsCompanyDetails is reused between saves, and the code after this point probably adds a table named "DeletedFiscalPeriod" when dtbDeletedFiscalPeriods has rows. On a second save that name would already be in the DataSet, which would throw or carry stale rows. I drop any existing table of that name first, using Tables.Contains and then Tables.Remove, so each save rebuilds it fresh. A test should save twice in a row with deleted fiscal periods and check that no exception occurs and only the current deletions go out. It should also check that clearing the credential saves a null.